Several local variables across the client scripts have names that hide or misstate what they hold. In the registration script, the answer read back from the first initial-survey preference is called `value`, even though it decides the gender sent to the server. A loop counter there is called `iAPI` for no clear reason. Elsewhere, names such as `tip`, `up`, `check`, `patter` and `levelId` (which actually holds a level order) make the code harder to read and review. I want these renamed to say what they mean, with no change in behaviour, so future maintenance is less error-prone.

In the registration handler, the code parses the stored answer for `initialSurvey_1` into an int named `value`. It then passes "M" to the `RegisterRequest` when that int equals 3 and "F" otherwise. Nothing in the name tells a reader that this number is the answer id for the gender question, so the `== 3` check looks arbitrary. Calling it `genderAnswerId` makes the intent plain while leaving the parse, the comparison and the arguments exactly as they are. The survey-building loop just below indexes `initialSurveyResponse.data` and `userSurveyAnswerValues` with a counter named `iAPI`. It is an ordinary index over `NorvoTorCache.numberOfInitialSurvey` entries, so a plain `i` reads better.

The same problem runs through the other scripts, and I want to fix them together so the codebase is consistent. In `PanelHomeScript`, `levelId` holds `levelsId.order` and is pre-incremented to show the next three orders, so `levelOrder` fits. `notCompleteToursSize` is really an index into `notCompleteTours` and becomes `tourIndex`. `tourId` and `questionId` actually hold the background and foreground image ids. Further cases follow the same pattern. `tip` is the time parameter in `AbstractPanelQuestion`. `check` holds the shown message indices. `patter` is a misspelling of `pattern`. `_tour` and `greetingsToCounter` get plainer names. `num` in `PopupIntroScript` is the question number.

I am only renaming locals, private fields and one parameter. A broader cleanup is suggested by names like `lblNumerOfQuestion` or the `LenghtUserTour` property, but I leave those alone. They may be wired up in scenes or called from other code, and renaming them risks breaking references that the compiler cannot catch. Renaming the `FindUserTour` parameter can still break a C# caller that passes it as a named argument. I should still check that nothing calls it with a named argument.

No behaviour should change. A test, or a manual pass, should confirm a few things. Registration still sends "M" for answer id 3 and "F" for any other id. The survey request still pairs each survey id with its stored answer in order. The home screen still shows the current level order and the next three. Timed questions still hide the clock when the time parameter is missing or "0". Beyond that, a clean compile is the main check.